Printing an image on the parallel-port printer does not work. The printer should first receive the real ESC * image command as five raw bytes, then exactly three data bytes for each 24-dot column, so pictures print instead of stray text.

Right now the escape sequence is the string "1B 2A 00 00 00", and each character is cast to a byte. So SendLptCom gets the ASCII codes for '1', 'B', spaces and zeros, 14 bytes in all, instead of 0x1B 0x2A 0x00 0x00 0x00. The printer never enters image mode and probably prints those characters as text. I'll split the string on spaces and parse each part with Convert.ToByte(part, 16). That gives exactly five bytes and keeps the readable hex form. A literal byte array would also work, but the hex string matches how the command is written elsewhere.

The same bCommand buffer is then reused for column data, with indexes 0 to 2 set. After parsing it holds five bytes, and before it held 14, so every column send would carry extra stale bytes. I'll resize it to 3 right after the command is sent. A test should record what SendLptCom receives: exactly 1B 2A 00 00 00 first, then three-byte chunks, one per column. The mode and width bytes in the command (the zeros) still need a look against the 24-dot column layout the code assumes.